Deleting a coding backup from the list can stall or freeze the app. RemoveAndSaveBackup blocks on the async save of the backup list before the list refreshes. Removing a backup should keep the UI responsive and still save the updated list before the view reloads.

Right now the page's delete handler awaits the confirmation dialog, then calls CodingBackupModel.Instance.RemoveAndSaveBackup synchronously. That method deletes the zip, removes the item from AllItems, calls RefreshVisibleItems, and then runs SaveBackupListAsync().Wait(). Blocking on a task from the UI thread risks a deadlock if the save continuation needs that thread, and at best the UI freezes during file I/O. The fix is to make RemoveAndSaveBackup an async Task that awaits SaveBackupListAsync, and to await it in the handler. I am not wrapping the call in Task.Run: that would hide the blocking rather than remove it, and it would take RefreshVisibleItems off the UI thread.

Because the handler awaits the call, CodingList.ItemsSource is reset to null only after the list has been saved, so the reload sees the final state. The early return when GetECU finds nothing stays as it is. Any other caller of RemoveAndSaveBackup probably needs updating to await it, and I still need to look for them. A test should check that after awaiting removal, the zip is gone, the item is absent from AllItems, and the saved list no longer holds it.